The off-screen enemy indicator misbehaves when the enemy is behind the camera: its arrow can land outside the screen, where the player cannot see it. The on-screen marker also stays visible while the off-screen arrow shows. The arrow should stay on screen, and only one of the two markers should be visible at a time.

In `Indicator.PlaceOffscreen`, `x` and `y` are copied from `screenpos` before the `screenpos.z < 0f` check negates it. The edge tests then run on the flipped position, but whenever a test does not fire, `x` or `y` keeps its unflipped, mirrored value. For a target behind the camera, that value can lie outside the screen. The fix is to do the negation first, so the copied values and the edge checks agree. I keep the edge logic as it is rather than adding a separate behind-camera path. The sprite toggling has a related gap. `PlaceOffscreen` enables `OffScreenSprite` but never disables `OnScreenSprite`, and the on-screen branch never re-enables `OnScreenSprite`. Each branch should set both sprites.

The existing test already puts an enemy off the right edge. I extend it to assert that `OnScreenSprite` is disabled there. Then I move the enemy behind the camera and to its right, at camera-local (12, 0, -20), wait a frame, and check that the arrow's x lies strictly between 0 and `Screen.width`.